On Steam the game has no in-game way to show the DLC it sells. Players should be able to browse the Steam store's DLC inside the game, with a picture, description and price for each, and open a product's Steam page to buy it.

Today the Steam user features class hands out achievements, a disconnected-controller monitor and an age gate, and nothing else. There is no store access at all. The platform user features interface is gaining a marketplace getter, so this class has to answer it, or the Steam build will not compile. I follow the pattern the class already uses for the age gate: a readonly field, built eagerly, and an explicit interface implementation that returns it. That keeps one marketplace instance per user-features object. I do not build a new one on each call.

The Steam store class does its own checks. When Steam is down it returns an empty product list and skips opening the overlay, so I do not need an initialization guard here. Any other platform's implementation of the interface will also need the new getter, and I still need to check which ones exist. A test should confirm that the getter returns the same instance on repeated calls and that it is a Steam marketplace.